The class loader code refers to the debug flag, the JDBC driver wrapper and the library-directory configuration key by names that no longer match the names the rest of the project is standardising on. The references should agree everywhere so the project builds consistently and readers see one name per concept. Behaviour should not change.

Right now the resource bundle control returns a time to live of 5000 ms when `DebugUtils.RUN_IN_DEBUG` is set, and otherwise falls back to `base.getTimeToLive`. Each driver from the service iterator is wrapped in a `DriverShim` and registered with `java.sql.DriverManager` inside a try/catch. `getLibDirectories` reads the configured library directories through `ConfigKey.LIBRARIES`. Other places in the project are moving to one consistent set of names. Some of them currently use an unclear name, `DebugUtils.cpi`, for the same debug flag, and config keys such as the port, logging and licence keys are getting the same treatment. This file has to follow suit or it will not compile against the renamed declarations. I'm only changing the names: the 5000 ms debug expiry, the wrapper-based registration and the base-directory fallback for the lib folder all stay the same.

The comment next to the driver registration names the wrapper class, so I'll update it too, so it doesn't point to a class that no longer exists. For the config key, the important thing is that the string that `getKey()` returns stays the same. If it changed, existing stored configurations would stop resolving the lib directories, so I still need to check the key's declaration. A test should confirm that debug mode still gives 5000 ms, that DriverManager holds the wrapper rather than the raw driver, and that a configured lib directory value is still picked up.